When the app runs under a culture that writes decimals with a comma, such as German, span calibration sends the scale its maximum capacity and test weight as "600,5" instead of "600.5". The scale expects a decimal point, so the values are wrong or get rejected. These numbers should go out with a point whatever the user's regional settings are, and a test should guard this.

The scale driver builds the span-calibration commands by interpolating the weight straight into the string, as $"SCC2{weight}" and $"SSTW{weight}". Interpolation formats with the current culture, so under de-DE a capacity of 600.5 goes out as "SCC2600,5". The wire protocol probably only understands a point, so the command is misread or refused. The fix is to format the value with CultureInfo.InvariantCulture at the point where each command string is built. Changing the thread culture globally would be the wrong move, because the view model still has to parse user input like "600,5" using the user's culture. I also check other commands that interpolate numbers. The FU upload in the modern SCP device path puts wr.Weight into a comma-separated record, so a decimal comma there would also corrupt the field split. It needs the same invariant formatting.

The test sets CurrentCulture to de-DE on the main thread and restores it in a finally block. It goes through the real SpanCalibrationViewModel flow with "600,5" and "250,5" as input, then checks that the simulated indicator received "SCC2600.5" and "SSTW250.5". That shows the comma input is parsed under the user's culture and the command is sent with a point.